The AdConnector settings test class has grown beyond its core purpose. Besides checking that sync-interval settings are clamped to their limits, it also round-trips account tokens through the registry and exercises the per-account domain selection in `UssAccountDomains.AccountNames`. I want this class cut back to the settings-limit checks only. The token round-trip test and the test for an account with no key yet should go, along with any imports that are then unused. The intent is a smaller, more focused suite, in line with the trimming going on in other test classes.

The class has two tests besides the clamping check. `AccountTokensRoundTripAndNoPlainPasswordIsStored` builds two `AccountToken`s, one with a password full of awkward characters. It writes them through `USS.UssAccounts.Default.Token`, then reads them back via a fresh `InstanceSettings`. It compares user names, passwords and `AccountId`s, and finally opens the `Token` value under `AdConnectPath\UssAccounts` to check that the raw strings don't contain the second account's name or password text. `AccountNamesWorkForAnAccountWithNoKeyYet` checks the indexer's defaults for a missing key ("77"). It then sets `SyncAllDomains` and `Domains`, and confirms that `HasItem` and `RemoveItem` behave. The token test leaves registry state behind, and both reach well beyond what the class is meant to cover. The task is to drop them, so I remove them outright rather than reshaping them.

With both gone, nothing in this file uses `System.Linq` or `QuaneTia.CommonUtils.Extenders` any more. `ConvertToSecureString` and `ConvertToUnsecureString` came from the second, and `Select` and `ToArray` from the first. Both imports go, so the build stays free of unused-using warnings.

I keep `Microsoft.Win32`, `System` and `QuaneTia.AdConnector`, since the remaining code still needs `TimeSpan` and `InstanceSettings`. The removed token test used `Registry` directly, and I still need to confirm whether anything left in the class does. The same goes for the `AdConnectPath` constant. If either is now unreferenced, I'll deal with that separately rather than guess here.

The remaining clamping test must keep passing unchanged. It asserts that out-of-range values are stored as 1000 for `ErrorSyncIntervalIncreaseRateInPercent` and five minutes for `MaxErrorSyncInterval`. That is the behaviour this class should pin down. Running the class after the edit is enough to show that removing the tests disturbed nothing around them.